Several names in the jigsaw puzzle code hide what they hold. The piece size passed when a new puzzle is created has a stray trailing "x", which suggests it is only a horizontal size even though it sizes pieces along both axes. The encryption key strings, the byte buffers, a read-count variable in the image decryptor, and the three startup arguments also have names that are cryptic or wrong. Please give all of them names that say what they hold, so the code is easier to follow. Puzzles, saved games and startup arguments must behave exactly as they do now.

In CreatePuzzle the piece-size parameter is named pieceSizex. It is used for everything that depends on piece size. It divides the padded image width to get horizontalPieceCount and the padded image height to get verticalPieceCount. It centres the grid through startx and starty and goes into Utility.CreateBezierParam. It sets both the width and the height of the translucent frame rectangle, is passed to both background seam builders and to every PuzzlePiece, computes SolvedPos in x and y, and is finally stored as puzzleProperty.pieceSize. Pieces are square, and the trailing "x" falsely marks this as a width-only value.

I considered splitting it into separate width and height sizes, since the suffix seems to point that way. Nothing supports that. The Bezier helpers, PuzzlePiece and the saved property all take a single size, so splitting would be a real design change, not a cleanup. The right fix is to rename it pieceSize, which also matches the field it ends up in. Every use inside the method changes to the new name and nothing else changes. The comments already speak of "a piece size of 50", so they stay as they are.

The same kind of problem appears elsewhere, and I want to fix those names at the same time. The key constants in ExportedGameDataAccess and SavedGameStatusAccess, the key parameters of Utility.Encryption and Utility.Decryption, and the local key in DecryptFile are all called sx. I will call them keyString, and the doc comments that mention sx need the same update. The constant values must stay exactly as they are, because files already saved have to keep loading. In SavedGameStatusAccess.Save the result of Encryption is named byPlain, which is the wrong way round, and Load uses byEncrypt. I will name both encryptedData, as ExportedGameDataAccess already does. In DecryptFile, odp counts the bytes each decompressor.Read returns, so it becomes readCount.

In Application_Startup, the three arguments are read into path, keyName and keyValue and then passed on to MainWindow. Their positions suggest an image folder, a BGM folder and a BGM file. I should check the MainWindow constructor's parameter names before I settle on imageFolder, bgmFolder and bgmFile, so the names match how the values are actually used.

For edge cases, the renamed parameter is positional, so callers of CreatePuzzle probably need no edit. A caller that uses a named argument would stop compiling, so I will search for that. The key rename reaches only locals, constants and parameters. Callers of Encryption and Decryption pass keys by position, so they should be unaffected, but that deserves the same quick search.

A test should confirm that behaviour is unchanged. One case is a 1000-wide image with a piece size of 50 and the padding the method uses. The comment gives 19 columns from (1000 - 40) / 50 and a centring offset of 25 from (1000 - 19 * 50) / 2. The stated SolvedPos example, column 2 with picture left 300 and startx 25, should still give 400. Another case is a save and load round trip for both saved-game formats. It must still decrypt, and a file written before this work must still load.